The widget methods in this class write their device limits as bare numbers. The ID range is 1..200, width 40..480, height 20..272, and the text buffer is 960 bytes. UniCreateWidget keeps a local copy of the 960, while UniSetWidgetText types the literal again. The same limits, along with the 960-byte report payload, also appear elsewhere in the SDK, for example in font upload, pen width checks and the slideshow image count. I want every one of these limits to come from one shared definition, so they can't drift apart and a reader can see what each number means. Validation behaviour must stay exactly the same.

UniCreateWidget checks info.WidgetID, info.Width and info.Height against hard-coded bounds: 1..200, 40..480 and 20..272. Anything out of range throws ePadException with HERROR.F_INVALIDVALUE before a report is built. It also declares a local const MAX_LEN = 960, which becomes the starting bufLen for the UTF-8 text. UniSetWidgetText repeats the 1..200 ID check and sets bufLen to a literal 960. The 960 is really the report data payload size, and the font-upload code uses that same figure to cap wDataBytes. So one protocol fact lives in several places under no name, and a local const inside one method does nothing for the other method.

I plan to put the numbers in the shared Const holder under ePadVisionUSB_IO: MIN/MAX_WIDGET_ID, MIN/MAX_WIDGET_WIDTH, MIN/MAX_WIDGET_HEIGHT and MAX_REPORT_DATA_SIZE. The pen-width and slideshow checks elsewhere will also read their limits from Const. A class-level const in this file would only fix this file. An enum would suit the fileUsage codes, but it is a poor fit for numeric bounds that are compared with > and <. The new constants need types that compare with the fields without a narrowing cast. widgetID is a byte, so 200 and 1 fit. bufLen is an int, so MAX_REPORT_DATA_SIZE has to convert to int implicitly.

Every comparison operator stays as it is. The checks remain strict greater-than against the maximum and strict less-than against the minimum, so the endpoints are still accepted. The comments that spell out the ranges stay, and they have to keep matching the constant values. Tests should pin the boundaries. For example, ID 0 and 201 are rejected while 1 and 200 are accepted, width 39 and 481 fail while 40 and 480 pass, and height 19 and 273 fail while 20 and 272 pass. They should also cover text at 960 bytes and longer, so the buffer limit is shown to be unchanged.